Calls that pass the session's company, company-year and user IDs from GV to the business-layer methods are inconsistent. Some wrap them in Convert.ToInt32 and others pass them as they are, sometimes within one argument list. This tidy-up should make every call site, including both GSTR-1 data fetches in this form, pass the GV values directly and consistently, with no change in behaviour.

In this form, both the print path and the CSV export path fetch the six GSTR-1 tables through GetDataForGSTR1ForForm. Each passes GV.CompanyID and GV.CompanyYearID as they are, but wraps GV.UserID in Convert.ToInt32. Elsewhere the same globals get mixed treatment. For example, GetOrderDesignForSearch and GetBillForSearch already take GV.UserID unconverted while converting GV.CompanyID beside it. That suggests these GV members are probably already integers, which makes the conversions noise and hides the real types. I am dropping the wrappers rather than adding them to the unwrapped calls, because adding them would only spread redundant conversions further.

The edge case I have to check is the declared type of each GV member against each method's parameter type. If any member is a string, object or long, removing Convert.ToInt32 would either fail to compile or silently pick another overload. So I will confirm the GV declarations and the BLL signatures, including GetDataForGSTR1ForForm, and not assume them. The same edit applies to the invoice, purchase, fine-deposit, melting and bill search and report call sites. A test should pin down that the GSTR-1 print and export, and the search grids, return the same data for the same company, year and user as before.